The "Subtitle" menu on the main form is backed by a field with a misspelled name, `sdubtileToolStripMenuItem`. The menu's text already reads "Subtitle", so users see no difference. The problem is for people working on the code: the typo makes the field hard to find by search, reads like a mistake, and its designer Name property carries the same typo. Please rename the field and its designer name so they match the menu's label. The menu should look and behave exactly as it does now, with the same items, size and text.

The form's designer code declares a ToolStripMenuItem field called `sdubtileToolStripMenuItem`. It is created in InitializeComponent and added to `menuStrip1` between the File and Help menus. It holds the check-for-error, add-row-here and delay items. Its Name property is set to "sdubtileToolStripMenuItem", its Size is 59 by 20, and its Text is "Subtitle". The only fault is the identifier. "sdubtile" is a garbled spelling of "subtitle", and it was probably kept because the designer builds the field name from whatever was first typed into the menu. The visible text is spelled correctly, but the field name is not.

I'll rename it to `subtitleToolStripMenuItem` everywhere it appears in this file: the field declaration, the constructor call, the AddRange into `menuStrip1.Items`, the section comment, the DropDownItems setup, and the Name, Size and Text assignments. The Name string has to change to "subtitleToolStripMenuItem" as well. The designer reads that value back when the form is serialized, and if it kept the old spelling the next save would likely bring back a mismatched name. Size, Text and the child item list stay exactly as they are. I'm not renaming `saveSubtileToolStripMenuItem` in this pass, even though it is misspelled too. That field is tied to a click handler and possibly to other code, so it deserves its own careful rename and shouldn't ride along on this one.

The main risk is a reference outside this file. The menu item has no Click handler wired here, so there is probably no `sdubtileToolStripMenuItem_Click` method in the form's code file. I still need to search the whole project for the old identifier, including the main form code, any resource file keyed by the control name, and any code that looks the item up by its Name string. A leftover reference would break the build, or fail quietly if it is a string lookup. The field is private, so code outside the form cannot reach it directly.

A test here is mostly a build plus a visual check. The project should compile with no remaining references to the old name. The menu strip should still show File, Subtitle and Help in that order, with Subtitle holding its three items. Opening the form in the designer and saving it should leave the new name in place and not regenerate the old spelling.